The client currently has no way to send cheat requests to the backend. A cheat script, along with its equipment usage, transaction id and data-sync flag, must be runnable from the client for testing and debugging. It should be reachable through the same top-level client object that exposes the other service clients.

The top-level client class builds each service client in its constructor from a shared requestFactory and exposes it through a get-with-private-set property. There are TeamDeckClient, EventRewardsClient, OfferPackClient and others. Nothing there talks to a cheat endpoint, so callers have no entry point for sending a cheat script. I'm writing a small CheatClient that derives from AbstractServiceClient. Its Execute method posts a BlackcombCheatRequest carrying the script, equipmentUsage, transactionId and dataSync, and returns the IRequestHandle.

I'll wire it in the same way as its neighbours, with no factory or lazy setup. It gets constructed alongside OfferPackClient from the same requestFactory, plus a new CheatClient property and a using for blackcomb.client.services.cheats. OfferPackClient is exposed through an interface, but I'll type this property as the concrete class, as several other properties are. The request type lives in common and probably still needs checking against the server contract. A test should confirm that the property is non-null after construction and that Execute posts all four fields unchanged.